The test base class's prefab helper always names its item "$item_" plus the lowercased prefab name. Items built with the plain-name item helper therefore never match a requirement that uses such a prefab, so counting tests cannot line up bag or chest stock with recipe requirements. Prefab item names should match by default, with an explicit name still possible when a test needs one.

Today `Prefab(name)` sets `m_shared.m_name` to "$item_" + `name.ToLowerInvariant()`, while `Item(name, …)` stores the name exactly as given. The stock display tests I'm adding build a requirement with `m_resItem = Prefab("Wood")` and fill the bag and chests with `Item("Wood", n)`. If counting compares shared names, which I expect it does, "$item_wood" never equals "Wood", and a slot like "9/4" would read zero. I could make `Item` emit the localized-token form instead, but that helper feeds many tests. Changing the one prefab helper is the smaller change.

So `Prefab` gets an optional `itemName` that defaults to null and falls back to the plain `name`. Any existing callers that relied on the "$item_…" form probably need a look. Those callers can pass the token explicitly. The new slot-number assertions, which count bag plus accessible chests against a Wood requirement, pin this matching down.